The Make folder dialog does not reliably keep the controls it builds. Its construction assigns the name and extension labels and edits, the focus checkbox and the OK, copy-current and Cancel buttons into the dialog's fields by reference. Afterwards those fields do not behave as the dialog's own, so the dialog cannot show its texts or create the folder typed into it. Journal logging has the same kind of slip with the main window's journal writer and each entry's timestamp. Every one of these assignments should land in the field of the object it is meant for.

In the Make folder CONSTRUCT, each control is created by a factory such as C_Label.New, C_Edit.M_New_edit, C_Checkbox.M_New_checkbox or C_Button.M_New_button. It is then stored with AL4.AL4_object.Object_assign_hard(ref THIS.hard_link.Obj.write.F_X, ...). The labels also get their owning form through Object_assign_weak on THIS.hard_link.Obj.F_Label_name.Obj.write.F_Form_. Everything after that reads the fields back through THIS.hard_link.Obj.F_X: Ref_dec_hard, the F_can_hide and F_grayable lists, M_Set_text, M_Make_default and M_Make_cancel. The journal code does the same with F_Main_.Obj.write.F_Journaller, and with NEW_ITEM.Obj.write.f_Time followed by NEW_ITEM.Obj.f_Time.Ref_dec_hard.

The trouble is probably the static type of the write accessor. It likely resolves to a type other than the concrete class, so the ref binds to storage other than the field that the later reads use. The store then goes somewhere no reader looks, and the field the dialog actually uses keeps whatever it held before. The comments make the stakes clear: each factory hands back an extra hard count, and the following Ref_dec_hard is meant to leave the dialog field as the only owner. If the ref misses its target, the count bookkeeping and the ownership both go wrong. I still need to confirm exactly what write is declared as in AL4, but the cure is the same either way.

My fix is to cast the write target to the concrete class inside each ref expression. That means ((C_Make_dir)THIS.hard_link.Obj.write).F_X for the dialog's own fields and ((C_Label)...Obj.write).F_Form_ for the labels' back-reference. In the journal path it means ((C_Color_commander)...F_Main_.Obj.write).F_Journaller and ((C_Journal_writer.St_journal_item)NEW_ITEM.Obj.write).f_Time. Going through write still routes the store through the object's writable view, and the cast pins the ref to the field that the reads use. I considered dropping write and assigning through Obj directly. I decided against it, because that would step around whatever write is there to do, and it would not line up with how the rest of the code reaches fields.

The reads stay as they are, since they already go through Obj and see the right field. Plain assignments such as F_Label_name.Obj.write.F_Alias = "LABEL_NAME" are not a ref target, so they stay untouched. The lazy journaller creation keeps its Is_none guard, so the writer is still made only on first use. The timestamp's Ref_dec_hard now releases the extra count on the object the item actually holds.

The same pattern lives in the other dialogs' CONSTRUCT methods. The Settings monitor stores F_Alerts_conf, F_Alerts_on, F_P_Hints, F_Button_close and its labels the same way, and it needs the same cast to C_Settings_monitor. I'll search for every ref ... .write. target across the project and handle each one, because any one left behind silently loses its control.

For tests, I want the real dialog built by its own CONSTRUCT on an STA thread, the way the program builds it. Every label and button should then return non-empty text, and the name label and Cancel button should match the strings from Localize_str. Loading a language file that changes the first C_Make_dir string should change the next dialog's name label. Beyond that, an end-to-end test should type a name into the dialog and check that the folder appears on disk, which proves the edit and OK fields are the ones the dialog uses. A journal test should check that an entry keeps its timestamp and that the main window's journaller exists after the first entry.